The SetFakeAndRealFromList behavior task throws a null reference error when its input list variable is unset or holds no list. The Failure check for an unset list only runs after the list is already used. The task should instead report Failure cleanly so the behavior tree can react.

Right now OnUpdate reads inputList.Value.Count to pick randomIdx. It then loops over every element, adding a BoxCollider2D and assigning behaviors. Only after all that does it check inputList.IsNone and return Failure. So when the shared variable is unset or its Value is null, the Count access throws before the check is ever reached. That check is dead in exactly the case it was meant for. The fix is to move the guard to the top of OnUpdate and widen it to cover a null Value as well. Then the trailing check can go, and the method ends with a plain Success.

An empty but non-null list still gets through. Random.Range(0, 0) probably returns 0, and the loop does nothing, giving Success. I leave that as it is. A test should pin down that an unset variable and a null list both return Failure and touch no GameObjects, while a populated list still returns Success.